The suite's window class shows the themed chrome, the icon and the help button, but it does nothing with the keyboard or with closing. The programs' main view models already have key handlers for preview and normal key down and up, and a closing check. Today none of them is called unless each view wires them up itself. The window should pass its key presses and releases to those view model members and stop a key once one of them handles it. It should also keep the window open when the closing check says no. That way every program gets the same behaviour from the shared window.

StyledWindow derives from BaseStyledWindow. Right now it only adds the XamlIcon and HelpCommand dependency properties and exposes window messages through WinProc. Key events and Closing follow whatever the base class does. The main view models carry KeyPreviewDownFunction, KeyDownFunction, KeyPreviewUpFunction, KeyUpFunction and Closing, but the window never calls them, so that logic is only reached if a view hooks it up.

The window only knows its DataContext as an object, and the view models probably don't share an interface or base type I can cast to. So I'll look each member up by name with reflection, read its value and cast it to the delegate type I expect. The down handlers take the key and whether it repeats, as Func<Key, bool, bool>. The up handlers take only the key. Closing is Func<bool>. If there is no DataContext, no such property, or a delegate of another type, the lookup gives null and the window behaves as before. Adding a shared interface would be tidier, but it means touching every program's view model, and this class can't assume that.

In each override I call base first and then set Handled only if it isn't already set, so an earlier handler keeps priority. A handler returning false leaves the key going on. For closing, the window is cancelled only when Closing returns exactly false; a missing delegate never blocks a close. There is one edge case. The Studio's own close hides the window and then Application.Shutdown closes it. By then the view model has already agreed, and asking again could cancel the shutdown or show a prompt twice. So I ask only while IsVisible is true.

I'll update the class summary to describe this contract. Tests should check these points. A handled preview key-down marks the event handled, and a handler returning false leaves it unhandled. A DataContext without these members changes nothing. Closing returning false cancels a visible window's close but not a hidden one's. An e.Cancel already set by base stays set.